The rotation tool's three buttons call JpgTool with rotation names that no longer fit the library: the enum values Rotated270, Rotated90 and NotRotating_Flip, and a Rotate method on the loaded file. JpgTool has renamed these, so the page needs to use the library's current names. Each button must keep its behaviour: two turn the photos by 270 and by 90, and the third leaves them upright. That way the batch rotate still builds and works on every listed photo.

Today btnRotate_Click, btnrotatePictureCorrecting_Click and btnRotatePositive_Click each pass a JpgTool.RotateType value to RotateImg. Those values are Rotated270, Rotated90 and NotRotating_Flip, and RotateImg defaults to Rotated90. Inside the untracked task, RotateImg loads each photo with JpgTool.JpgFile.LoadFile, calls Rotate(rType) and saves back to the same path, falling into the catch branch on any exception. The library side now uses Rotate270, Rotate90 and None for the enum, and RotateImage for the method. I am not adding any mapping layer or alias here. I keep the buttons and the RotateImg signature as they are and only switch each call site to the library's names. The default parameter becomes Rotate90, matching the old Rotated90.

The one mapping that needs care is NotRotating_Flip. Its name suggests a flip, but the third button is meant to leave photos upright, so it maps to None. I still need to check in JpgTool that None really means no rotation and no flip, and that it still writes the file back the same way. Otherwise the positive button changes what it does. The summary comment on the buttons gets the new wording. I should also search the project for other uses of the old enum names or of Rotate on JpgFile. A test should check that RotateImage with Rotate90, Rotate270 and None gives the same pixel orientation the old three values gave.